The device-XML parsing code has leftover clutter. An unused local reads the PID attribute a second time before the real parse, and the range-splitting loop uses a vague name. I want this cleaned up so the parser is easier to read, with behaviour unchanged.

When the parser reads a device node, it assigns `string x` from the PID attribute and then never uses it. The next statement reads the same attribute again through `ParseUInt16` to set `retDevice.PID`. The extra read looks like debugging residue. Deleting it should not change behaviour. A missing PID attribute probably already fails at the `ParseUInt16` line, since that dereferences the same attribute's `.Value`. In the targets section, each comma- or space-separated entry is split on '-' into an array called `splitted2`. If it yields exactly two parts, they become `Range.From` and `Range.To`. I'll rename it to `fromToParts` to match the `fromTos`/`fromTo` naming around it. The length check and the assignments stay exactly as they are.

This is a pure readability pass, in the same spirit as renaming the reused `chars` buffer in the DFU target-prefix serializer to `fieldBytes`. I'm not restructuring the parsing. Existing tests should still pass. If none cover this, a test should pin down that PID/VID parse correctly and that an "a-b" target yields one range with From "a" and To "b", while entries without exactly one dash are skipped.